The status repository's upsert method is spelled SetStatutes, a typo for "statuses". The name misleads readers and makes the method hard to find by search. Every caller should use the correctly spelled name, and no behaviour should change.

AppealsStatusesRepo.SetStatutes upserts the status row for an identification number. It matches idn ignoring case, leaves a status unchanged when its argument is null, and writes nothing when both are null. The only problem is the misspelling. I am renaming it to SetStatuses and keeping the signature and body exactly as they are. I considered leaving an obsolete forwarding alias under the old name. Since the method is static inside this project and I can update every caller, the alias would only keep the typo alive.

The callers are the registration path after SoCore.RegistrationAsync, the branch that marks an appeal as ZAREGISTR_V_SED_RK, and the three places that store codes fetched with GetAppealStatusCodeAsync. All of them keep their current arguments, including the null arguments. I still need to search the whole solution for any other reference, including reflection or string uses. The build is the real test here, and the existing status tests should pass unchanged.